Importing a form set gives wrong results in two cases. A card whose JSON has no "properties" block comes in with the card type "card" instead of its real or default type. A card with several child items comes in with its items wrongly ordered or linked. Imported cards should keep the right type and the order of their children.

When a card has no "properties" object, propertiesElement probably falls back to the card JSON itself. Its "type" field then holds the item kind, "card", and that value is copied into newCard.type. I'll only read the card type when cardJson really has a "properties" key. Otherwise the type keeps whatever the initializer already set. The service that handles card JSON has the same check, so it needs the same guard to keep both import paths the same.

The child problem is about the linked list. Each new question or item asks FindLastItemInCardAsync for the current tail of the card, and that probably queries the database. The previous sibling was only added to the context and not saved, so every child probably sees the same stale tail. I could track the tail in memory, but saving after each add inside the import transaction keeps one source of truth. The cost is one extra round trip per child. Tests should cover two things: a property-less card must not get type "card", and a card with three or more children must link them in the order they appear in the JSON.